The asynchronous completion callbacks in `UBDService`, such as `OnUB_setPowerNotifyOperationCompleted` and `OnUB_setPrimaryPhoneOperationCompleted`, check and invoke private delegate fields with cryptic two-letter names like `bs`, `bt`, `bx` and `ca`. Nothing in those names says which event a field belongs to. That makes the callbacks hard to read and review, and easy to wire to the wrong handler. Each field should be named after the completed event it backs. Subscribing, unsubscribing and completion delivery must behave exactly as they do today.

Each `OnUB_xxxOperationCompleted` method follows the same pattern. It checks whether a private delegate field is non-null, casts `arg` to `InvokeCompletedEventArgs`, and invokes the delegate with a typed args object built from `Results`, `Error`, `Cancelled` and `UserState`. The fields it reads are `bs`, `bt`, `bu`, `bv`, `bw`, `bx`, `bz` and `ca`. They pair with the power, drive and impact notify operations, the impact parameters, OBD RPM, OBD ECT, OBD notify and primary phone operations. These fields back events whose add and remove accessors, declared in another part of this partial class, publish the combined delegate with an `Interlocked.CompareExchange` retry loop.

The names are the whole problem. I can only confirm that `OnUB_setOBDNotifyOperationCompleted` should read `bz`, and not some neighbouring letter, by cross-checking the declaration in another file. Why the sequence skips from `bx` to `bz` is unclear. A reviewer cannot spot a mis-wired callback, because every name looks equally plausible. I want each field to carry the event name plus a `Field` suffix, for example `UB_setPowerNotifyCompletedField` and `UB_setPrimaryPhoneCompletedField`. Then the pairing between a callback and its field is visible on the line that uses it.

The code suggests an alternative. Some other callbacks in the project test the event name directly, such as `UB_getObjectMessagesCompleted`. That does not work here. These events have custom add and remove accessors, so inside the class the event name cannot be compared to null or invoked. The callback has to go through the backing field. The `Field` suffix keeps the new name distinct from the event name so the two don't collide. I am not touching those other callbacks. Their pattern probably relies on field-like events, and they can stay as they are.

Behaviour must not move. The null check, the cast, the construction of each typed `...CompletedEventArgs` and the invocation all stay as they are. Only the identifier changes. The existing comments about the starting context, dropped results and checking `Error` still hold word for word. The rename has to be complete across every part of the partial class: the field declaration, both accessor loops (including the `ref` argument to `CompareExchange`), and the completion callback. A missed site will not compile, which conveniently catches most slips. Comments are not checked by the compiler, though. The doc text that says an event uses "the bt field" must be reworded, and the summary that claims "Every completed event" uses the lock-free pattern should be narrowed. Not every completed event in the class is declared that way.

The same renaming applies to other fields of this kind across the partial files, such as `r`, `ae`, `af` and `aq`, so the class ends up consistent. The fields are private, so callers that only use the public events are unaffected. I still need to look for anything that reaches these fields by name, such as reflection or string-based lookups, which the compiler would not flag.

A test should pin down the wiring each rename could break. For each operation, subscribe a handler to its completed event and drive the corresponding `On...OperationCompleted` with an `InvokeCompletedEventArgs`. Assert that exactly that handler fires and receives the same `Error`, `Cancelled` and `UserState`. Add a second case that unsubscribes the handler and checks that completion then reaches nobody. A third should subscribe two events and confirm that completing one operation does not trigger the other's handler.